On the professional's profile edit page, the IVA condition dropdown is never filled with the professional's own category. It starts empty or unselected. Choosing a different IVA condition and saving has no effect, because the professional's IVA category is never sent to the API. The page should show every IVA category, with the professional's current one selected. Picking another one, including through the dropdown's own postback, should then be saved along with the rest of the profile. Without this, professionals cannot see or correct their tax condition.

When the profile loads, the edit dropdowns are set to SelectedIndex -1, and the comment there says they are never filled with the user's own values. The IVA dropdown is also never bound to the category list while the professional's data is loaded. The save path copies fields such as References, Presentation and Service into `professional`, but never sets `idCategoryIVA`. SelectCategoryIVa does the lookup and caches the chosen category in Session["category"]. It is guarded by `DataSource != null`, and DataSource does not survive a postback. So on a SelectedIndexChanged postback it does nothing unless the list was bound in that same request.

My plan for the load path: after the other fields are populated, call LoadCategoryIVAEdit, set SelectedValue to `professional.idCategoryIVA`, then call SelectCategoryIVa so the session already holds the current category. That way, saving without touching the dropdown keeps the existing value. The guard should check `Items.Count > 0`, because items are kept in view state across postbacks. On save, I read the Id from the cached CategoryIVAViewModel in Session["category"]. Setting SelectedValue to an id that is not in the list would probably throw into the surrounding catch, so the id really needs to match one of the loaded items.

The rest of that initial block only resets the rubric and subrubric dropdowns, so the comment there needs updating to say only the IVA list gets filled. A test should check three things: the dropdown offers as many options as the CategoryIVA endpoint returns, the professional's own category is preselected, and after picking the last option through a postback and saving, the API reports that id as idCategoryIVA.